After a minigame finishes, the task limit is always set to 800, whatever the player has scored before. It should follow the same rule the task screen uses: 400 plus 100 for each point of the company's best past result. The results loop should also stop at the "." end-of-list marker instead of skipping past it. The points are also fetched twice.

Right now the loop over wyniki, which steps by three, tests `wyniki[i].Length < 3` before it tests for ".". The marker is one character long, so it hits `continue` and the `break` never runs. The loop then keeps going over whatever follows and may pass those entries to ZamienStringNaDate. I'll move the "." check to the top of the loop body so the marker ends it. After that the coroutine requests PobierzZdobytePunkty.php into www3 and then sends the same request again into www4. Neither reply is read, and SpolkaZadania.instancja.limit gets a hard-coded 800. That is wrong for any company whose best result isn't 4.

The fix is to parse www3 and drop the second request. I split the reply on "<br/>" with empty entries removed, parse each piece with int.TryParse, and keep the largest. Then I set the limit to 400 + best * 100, which is the rule SpolkaZadania is meant to use. I should check that rule against its code rather than assume it. The running maximum starts at 0, so an empty, failed or non-numeric reply gives 400, and negative values are ignored. A test should check the limit for a known set of point values, check the 400 fallback for an empty reply, and check that entries after "." are not processed.